The scripted host console can drive only the local player: clicking, typing, sliding, pressing keys and looking. It has no way to simulate a second person joining a hosted lobby. We need a console command that brings in a remote guest under a given name, ready to play, so multiplayer lobby flows can be exercised from one machine.

Today the command switch dispatches click, type, slide, press, release, look and wait. Anything else but an empty command prints the usage line and returns without running a frame. Nothing in it creates a network peer, so the lobby only ever holds the host's own player. I'm adding a "guest NAME" case and appending it to the usage text. It first checks NetworkServer.active, because there is nothing to join unless a lobby is hosted, and otherwise reports that.

Next it calls NetworkServer.ConnectRemote to get a NetworkConnectionToClient. It probably should not build a room player by hand: going through the connection lets the server spawn the lobby player the usual way. It then takes the NetworkRoomPlayerLobby off conn.identity. If the identity is missing, or has no such component, it prints that the lobby did not take the name and stops. Otherwise it calls CmdSetDisplayName and CmdReadyUp, as a real remote user would. Engine.Frame still runs after the switch. A test should cover three cases: guest with no server, where only the message appears; guest with a hosted lobby, where the new player's display name and ready state should match; and the updated usage text.